Tests for the contact form cannot start from a real logged-in call. Without an active call and its log table, saving a contact has nowhere to go. Tests need a simple way to log in as a user does. Cleanup must also still handle any dialog that closing forms raises.

The Ui base class can raise control events and dispose every open form, but it cannot set the active call. I could have each test write the call and create its table directly. Instead I drive Login itself: show it, fill TxtCallSign, TxtGrid (default "OI33jq") and RtbKegiatan, then press BtnOK. That way the tests go through the same path a user takes, including whatever creates the qso table. I dispose the Login form with Using. I also clear Shown, so messages from logging in don't leak into a test's assertions. The log window that login opens should not stay around either.

In Dispose, the timer is currently disposed before the forms. Closing a form may show a dialog, and the timer is probably what dismisses those. So I dispose the timer last. A test should check that a contact saved after LogIn lands in that call's table.